Byte-array communication variables never notify OnValueSet subscribers when a value is stored, even though bool variables do. Anything watching byte-array values therefore misses updates. Setting a byte array, whether input or output, should reach subscribers the same way bool values do.

Today SetByteArrayValue stores the value for the given ValueSelection inside a lock and switches on the type, and then simply returns. Its own doc comment admits that, unlike the bool variable, it raises no ValueSet event, so subscribers never hear about byte-array changes. That asymmetry is the whole bug. The fix is to call CallValueSetEventHandlers(type) once the store is done, matching what the bool variable does.

I place the call after the lock block closes, not inside it. Running subscriber code while holding the lock invites deadlocks or long hold times if a handler reads the variable back. Passing the type through lets handlers tell input from output. The doc comment needs rewriting to describe the new behaviour. A test should subscribe to OnValueSet and set an Input value and then an Output value. It should pin down that the handler fires exactly twice, once per set.